The stock-in notice lookup for the PDA no longer builds against the current entity and repository API. The notice date can now be empty, and the list must still show "BillNo[EsBillNo]" titles with yyyy-MM-dd dates, leaving the subtitle blank when a notice has no date.

Today the method re-queries the notices whose ids match the keys already in list.Items. It calls the generic QueryDatasAsync<StkInNotice>, casts the parameter to StkInNotice inside the predicate, and formats p.Date with ToString("yyyy-MM-dd"). The sibling lookups are all moving to a Date?.ToString form, which only compiles if Date is now nullable, so the plain call here breaks the build. I'll switch to the repository's typed GetListAsync, because Repository is probably already bound to StkInNotice and that makes the cast unnecessary. I'll also format the date with the null-conditional operator, so a notice without a date gets a null subtitle instead of failing.

The rest stays as it is: keys are id strings, titles are BillNo[EsBillNo], the order is whatever the query returns, and Total keeps the base value. A test should check that only notices whose ids appear in the base keys come back, that titles and dates are formatted correctly, and that a null Date yields a null SubTitle.